The docking library's public type names do not say what the types are. The zone panel docked at a host edge is called `DockingPanelBase`, although nothing derives from it. The pane caption control is called `Host`, which is easy to confuse with the form that hosts the layout. On top of that, the layout source declares using-aliases (`Pane`, `DockWindow`, `DockContainer`), so public signatures show names that differ from the real types. I want these types named for what they are and the aliases dropped, so the API and its callers read plainly. Behaviour must stay the same.

Today a zone is a `DockingPanelBase`, a Panel that carries a `State`, a `Panes` list and an internal `Splitter`. The "Base" suffix suggests an inheritance hierarchy, and I have no indication that one exists. The caption on each `DockNode` is a `Host`, a Control that holds the pane, the close and pin buttons, and the drag state. In the layout class, `FindContent` returns `DockContainer`, `AttachContent` and `ChangeContentState` return `DockWindow`, and `ChangeContentState` declares a local as `Pane`. All three are only using-aliases for `Content`, `FloatWindow` and `DockNode`. A reader of the signatures has to resolve those aliases mentally, and IntelliSense shows a mix of both naming schemes.

The cause is naming, not logic. I will rename `DockingPanelBase` to `DockZone`, because the XML doc already calls it "a zone" and the code already uses `zones`, `CreateZone`, `activeZone` and `pane.Zone`. I will rename `Host` to `PaneCaption`, since its doc says it is the caption of a pane and `DockNode.Caption` is the field that holds it. I considered leaving the old names and adding the aliases the code already uses elsewhere, but that is the pattern I want to remove. Aliases exist only per file, so they do not help external callers. I also considered subclassing `DockZone` from `DockingPanelBase` for compatibility. That would keep two names for one concept, and the layout code type-checks zones, so I prefer a clean rename. I will delete the three using-aliases and write the real type names in the signatures.

The rename touches a lot: the `DockZone` constructor, the `DockNode.Zone` and `Caption` fields, and `new PaneCaption(this, layout)`. In the layout it reaches the `zones` list and `activeZone`, `InsertContentAt`, the `zones.Find` delegate, the `ReorderZones` loop, `RemovePane`'s local, `UpdateCaption`, `ShowPaneMenu`, the `as` cast in `EndDrag`, and `CanDockContent`'s parameter. The `ContextMenuHandler` delegate's first parameter also becomes `PaneCaption`, which changes the public event signature. Subscribers that write lambdas, as the tests do, are unaffected. Anything declaring an explicit `Host` parameter will need updating. The header comment that mentions "(Host)" should also say `PaneCaption`.

I need to watch for other files that refer to these names: serialisation, skins, or anything that compares type names as strings. A `GetType().Name` check or saved XML holding "DockingPanelBase" would break silently. I still need to search for that. I also need to confirm that no other type named `Host` or `DockZone` exists in the imported namespaces, because that would make the new names ambiguous.

In the tests, every cast and declaration of `DockingPanelBase` becomes `DockZone`. This covers the `OfType<...>()` emptiness checks after `Reset`, after `Contents.Clear`, and after auto-hide. The `Host` locals and the `Drag` helper parameter become `PaneCaption`. The assertions themselves stay the same: dock string per state, splitter direction, pane index clamping in `InsertContentAt` at -5 and 99, top zone parented to the form, nested zones, and context menu items "Float", "Auto Hide" and "Hide".

Since behaviour is meant to be identical, the existing suite is the right pin. It should compile against the new names and pass unchanged. It is especially important that the `(DockZone)PaneOf(c).Parent` casts succeed, because that proves zones are still real controls of the renamed type. The context menu test confirms that the re-typed delegate still fires with the menu and that setting the cancel flag is still honoured.